When deleting or saving an image in the multiple image uploader fails on the WCF service side, the user gets no feedback: the list just refreshes as if nothing went wrong. Failures should be reported to the user so they know the operation did not succeed.

Right now the DeleteCompleted and SaveCompleted handlers on _imgClient ignore the AsyncCompletedEventArgs entirely. They immediately call RetrieveAsync with _entityId and set _mic.State to MultipleImageUploaderStates.Retrieve. So a service fault is silently swallowed, and the user sees the old list come back with no hint that the delete or save was lost. The error is already carried in e.Error. I only need to check it and surface its Message.

I'll show a MessageBox titled "Error WCF" with an OK button when e.Error is non-null, then still go on with the retrieve and the state change. Refreshing after a failure is still right, because the list should match the server's real contents. I'm not bailing out early, since that could leave the control stuck in its save or delete state. A test should make each call fail and check that the message appears and the retrieve still runs. The other completed handlers probably need the same check, which I still need to look at.